The import wizard test checks that rows added from the item search stay and that the selected row is deleted, also when the grid is sorted. It only looks at the final rows, though. It cannot tell whether the searched item ("SEGURO") was in the panel's own table right after "Add", or only showed up later. The test should prove the add reached the panel's table before the sort and delete.

Today the test picks the "Outro" profile and presses BAdd. It then sorts dataGridView1 by Quantity, selects the row whose ItemID is A1, deletes it after the message box is answered Yes, and captures the final rows. The assertions check that the result is A2/1/20 twice plus SEGURO/1/0, and that the third row's description is "Seguro". That covers the end state. It does not show that the item search put SEGURO into the table the panel works on. If SEGURO got into the result some other way, the test would still pass while the add path in the panel was broken. Sorting makes this worse: the grid order no longer follows the table order, so I want the table content checked on its own, independent of what the grid displays.

I'll keep a second DataTable variable next to rows. Right after the BAdd click, before any sort or delete, I'll read importWizardFormPanel1's DataTable into it. After the dialogs close, I'll assert that its ItemID values contain "SEGURO". I use Contains, not an exact sequence, because the order and the other lines at that point aren't what this test is about. The existing final assertions stay as they are.